In the PCL XL spool rule, the font-download branch tests the current byte against members of `PCLXLToken` when it means operator codes. Font header and character operators, especially `ReadFontHeader` and `ReadChar` with their embedded data, should be recognised by their operator values so the recorded end stays correct.

In the `case 1` branch, the code checks whether `b` falls between `BeginFontHeader` and `RemoveFont`. For `ReadFontHeader` and `ReadChar` it calls `stack.SkipEmbeddedData()` so the recorded end includes the embedded data. The comment gives the operator codes (79 to 85), but every comparison casts members of `PCLXLToken`. These are operators, so the values belong to `PCLXLOperator`. If `PCLXLToken` lacks these members, or gives them other values, the branch either does not build or misses font operators and never skips their data. I still need to check how `PCLXLToken` defines them.

The fix is to swap the enum for `PCLXLOperator` in the range check and in both case labels. The inclusive bounds and the skip logic stay as they are. I am not hard-coding the numbers from the comment, because the named operators keep the intent readable. A test should feed a `ReadFontHeader` and a `ReadChar` followed by embedded data and check that the recorded end falls after that data. It should also confirm that a byte just outside 79 to 85 does not enter the branch.